This section manager clones its prefabs in many places, and each clone call ends with an explicit "as GameObject" cast. Newer Unity versions return the same type as the object passed in, so the cast is redundant noise and possibly trips IDE or analyzer warnings. It also hides mistakes: an "as" cast that fails gives null silently instead of a compile error. Please tidy these clone calls so the code reads cleanly and relies on the type the engine already returns. The behaviour of the hundreds-chart section must stay exactly the same.

The manager clones objects in several spots. BuildSectionUI makes the background, cube, wire, flag, thunder, border, table and text objects from their prefab fields, with a position and Quaternion.identity. InitCube clones m_cube a hundred times. InitTopic clones m_text four times. The two coroutines that show addends and answers clone m_text again into text, text1 and text2. Every one of these calls ends in "as GameObject" and stores the result in a GameObject variable or field.

Those casts come from the time when Object.Instantiate only returned UnityEngine.Object. The engine now has a generic overload, Instantiate<T>(T original, ...), where T must be a UnityEngine.Object. It returns T. When the argument is a GameObject, the compiler picks that overload and the result is already typed GameObject. So the cast does nothing at runtime. Worse, "as" would quietly yield null if the types ever differed, so removing it also turns a silent null into a compile-time type error.

That claim only holds if the arguments really are typed as GameObject. m_cube and m_text are assigned from Instantiate results and then used with GetComponent and transform, so they are probably GameObject fields. The prefab fields such as m_cubePrefabs, m_wirePrefabs and m_textPrefabs are declared elsewhere in the class. I need to check that each is declared GameObject and not Object or Transform. If one were UnityEngine.Object, dropping the cast would break the build when the result is assigned to a GameObject. If one were a Transform, the result would be a Transform. In either case I would have to fix that field's declared type rather than keep the cast. The project's Unity version also has to include the generic overload. I should confirm that too, though the compiler will tell me at once if it doesn't.

I am dropping the cast, not switching to a direct (GameObject) cast or writing the type argument explicitly, because inference already gives the right type. A direct cast is as redundant as "as". Writing Instantiate<GameObject> adds nothing the argument doesn't already say. I am also not touching the bare Instantiate calls in BuildSectionUI versus the GameObject.Instantiate calls elsewhere. Both name the same static method on Object, and unifying them is a separate cleanup that would widen the change for no behavioural gain.

Behaviour should not change at all. The positions stay the same: the cubes still follow the column i%10 and row i/10 layout, the topic texts still sit at x = -2+i, y = 4.8, and text2 is still offset 1.0 to the right of m_listtext[3]. The m_listtext and m_listtext1 lists get the same objects, and the background sprite is still copied from m_bj. Only the static typing of the expressions changes, which the compiler checks. If any argument type gives a different return type than I expect, compilation fails rather than something misbehaving at runtime.

Since this is a type-level cleanup, the main check is that the project compiles with no new warnings. After that, a play-mode smoke test should pin down the section's setup. BuildSectionUI should create every prefab instance with no null fields. InitCube should produce a hundred squares laid out as before. InitTopic should place four text objects. One full answer cycle should still spawn the addend, answer and sum texts at their usual positions.